When the present list master CSV has a blank cell, every value after it in that row moves one column left and lands under the wrong header. Blank cells need to keep their position so each value stays under its own column name. Rows with no content should still be ignored.

The parser splits the text into lines with RemoveEmptyEntries on "\r" and "\n", which is fine for dropping blank lines. Then it splits each line with separator2, also using RemoveEmptyEntries. That option drops empty cells, so the column array is shorter than the header row. Any later value gets the wrong property name when it is matched to the header by index. The fix is to split cells with StringSplitOptions.None so empty strings keep their slots.

Once that is done, the guard "column.Length > 0" no longer filters anything. Split with None always returns at least one element, so a row made only of commas would now be treated as data. I check lines[i].Trim(',').Length > 0 instead, so all-comma rows are still skipped. Line splitting stays unchanged. The code that reads each cell probably needs a look to confirm it copes with empty strings, for example when parsing numbers. A test should cover a row with an empty middle cell and check that the later values stay under the right headers. It should also check that a comma-only row is ignored.